The profiling overlay's text-building methods are hard to read. The local that sets how wide each label column is padded has a name that doesn't say what it is, and it carries a stray "__AppendFormat__" marker comment. The object-count section also fetches the GameObject, Texture and Component arrays into locals ahead of time, only to read their lengths, unlike its neighbouring lines. I'd like this cleaned up so the overlay code reads consistently and its intent is obvious. The on-screen output, including the padding, alignment and the reported numbers, must stay exactly as it is today.

The overlay text is built in three places. The first is the block that prints SystemInfo totals, object counts and memory figures. The second is _AppendProfilerRecords, which prints the per-label timing table. The third is the graphics capabilities block. Each one declares an int named iAppendFormat and passes it to PadRight for every label, so the values line up in the monospaced font. In two places the width is the length of the longest label, such as "SystemInfo.graphicsMemorySize: " or "RenderTargetFormat ARGB1555: ". The memory section reassigns it to the length of "Profiler.usedHeapSize: ". The profiler table uses a fixed 10. Where it is set from a label length, it also carries a trailing "// __AppendFormat__" comment, and I can't tell what that marker was meant for.

The name is the main problem. iAppendFormat suggests a format string or a format mode, but the value is a column width and nothing else. A reader has to follow it into PadRight to learn that. I'll rename it to iColumnWidth in all three methods. The "i" prefix stays because the surrounding code uses it (fMSec, m_iFrames, m_bBtnPressed), and dropping it would make these locals stand out. The marker comments go too. The existing comment about padding to the longest label already explains why the value is what it is, and the marker adds nothing.

The second oddity is in the object-count section. Three arrays, goes, texs and coms, are fetched before any count lines are appended, and only their Length is ever used. The other counts (All, AudioClips, Meshes, Materials) call Resources.FindObjectsOfTypeAll inline. I'll fold those three into the same inline form so every row looks the same and there are no locals that outlive their single use. The number of FindObjectsOfTypeAll calls stays the same: one per type, per interval. The only difference is when the GameObject, Texture and Component queries run relative to the others, and that doesn't matter because nothing between them changes scene state. The existing comment already says this runs once per interval and only while the overlay is active, so the cost is unchanged.

I considered a shared constant or helper for the padding, but the widths differ on purpose between sections, and the memory section reassigns mid-method. A local per method keeps each width next to the labels it serves. A rename is the smallest change that fixes the readability problem without changing layout.

The rename has to be complete in each method. The memory line with the odd spacing, _AppendInfo("Profiler.usedHeapSize: ".PadRight(iAppendFormat)...), and the three space-indented lines in the recording loop are easy to miss. Because every use is a local, nothing outside these methods refers to the name, so no other file needs touching. I'll leave the existing whitespace quirks alone, including the missing space before "+ SystemInfo.processorType" and the mixed indentation, to keep the change focused on the rename.

For verification, the overlay text should be byte-identical before and after for the same state. The labels are padded to the same widths (the two label-length widths, the usedHeapSize width and 10), the profiler table header and rows keep their column alignment, and the Textures, GameObjects and Components counts match the values the old locals produced. A quick check is to capture the generated string in the same scene before and after and compare them.